RS485 firmware updates fail for images bigger than 255 blocks. When the block counter passes 255, the update stops instead of finishing. Updates of any realistic size should run to completion, with the device receiving the whole image byte for byte.

The block header in the RS485 update path fills sendData[1] and sendData[2] with Convert.ToByte(FrameNumber) and Convert.ToByte(255 - FrameNumber). Once FrameNumber goes past 255, Convert.ToByte throws, so any image longer than 255 blocks dies partway through. The protocol only wants the low byte, so the number should wrap and the complement should still add up to 255. Block 256 then goes out as 00 FF. A plain byte cast does that. I will also check that the receiving side accepts the wrapped number. There may be other problems around it, such as a job failing and killing the worker thread. I expect those to be handled separately.

The existing firmware test uses a 5000-byte image, which never reaches the wrap. I am growing it to 256 * 1024 + 5000 bytes of seeded random data, which is probably well past block 255 at the block sizes in use. The test still asserts the success label, a full progress bar, and a byte-exact received file. A larger transfer takes longer, so I am raising the Until timeout from 20000 to 90000.